When new text is assigned to a FilteredView after the user has scrolled down, for example to near the bottom of a long chapter, the view keeps the old scroll position. The new content should always be shown from its beginning, so readers see the start of what they asked for.

The Text setter on FilteredView clears the buffer, the links and the anchors, then fills in the new content. It never touches the vertical adjustment of the scrolled window. Whatever offset the user scrolled to stays in place. If the old content was long and the view sat near the bottom, the new text appears partway down. Scrolling near the end also probably raises MoreResultsRequired, which appends more, so the adjustment can sit well past the top. The simplest fix is to set _scrolledWindow.Vadjustment.Value to 0 at the start of the setter, before the buffer is cleared. That way the reset happens whatever the new content turns out to be.

A test should show the window with a long passage, such as Psalm 119, and hook MoreResultsRequired to append text. It should scroll to just short of the end and pump events. It then sets new text that begins with a marker, pumps again, and asserts two things: the shown text starts with the marker, and the TextView's VisibleRect.Y is zero.